Holding Alt while dragging a new control onto the design surface should turn off snapping, the same way it does when moving or resizing existing controls. Right now Alt asks the container to reparent the preview, which is inconsistent with other designer interactions and surprises users.

Right now this drag behavior computes a delta from _ptStart to _ptEnd. It then passes either MoveControlsOptions.SetParent (when Alt is held) or MoveControlsOptions.Default to HostControl.ContainerSurface.MoveControls. Other behaviors map Alt to snap-suppressing options with differing names: DisableSnapToGrid and IgnoreSnapToGrid. These are being unified on one enum shape, with NoSnap and None. So this call site has to move to NoSnap for Alt and None otherwise, matching the two sibling drag-drop behaviors. Alt then means the same thing everywhere, and the old member names probably no longer exist.

I keep the existing handling of the returned parentDelta, since MoveControls may still clamp the move even when snapping is off. Reparenting by Alt goes away here; whether drops still land in the container under the cursor needs a check in ContainerSurface. A test should pin down that with Alt held the drop point equals the raw delta off-grid, and without Alt it snaps.